The comment above the horizontal collision rays in the `Movement` script says the three rays sit across the lower half of the collider. The spacing actually spreads them over roughly the full height. The comment should describe the real layout so readers aren't misled when tuning collisions.

The rays start at the collider's front bottom corner. `deltaY` is the scaled collider height divided by 2.2. `originY` is half of the difference between half the scaled height and `deltaY`. With three rays spaced `deltaY` apart, and probably placed at `originY` plus i times `deltaY` above the bottom, the offsets come to about 0.02, 0.48 and 0.93 of the height. That covers nearly the whole collider, not its lower half. The math matches an even spread over the height, so the comment is what's wrong.

I am only rewording the comment to say the rays sit roughly evenly across the collider height. I am not changing `deltaY` or `originY`, because the current behaviour is what the code evidently intends and it lets the rays catch obstacles along the full front edge. No logic changes, so there's nothing new for tests to pin down. A check that the three ray origins stay within the collider bounds would still be a reasonable guard.